The Say As screen in the announcer's Control Center needs to keep building and working now that shared helpers live in the business-core helpers namespace and the data layer is also exercised by a test project run outside WPF (on Mono). The view model still refers to the old communication namespace, and its import and export use async disposal that may not be available on every runtime. Opening the screen should give a working Say As repository and CSV open and save dialogs, with the save dialog suggesting SayAs.csv.

The Say As view model imports and exports CSV files. Import opens the chosen path with File.Open in FileMode.Open inside a try that catches IOException, so a file that disappears after being picked shows an error dialog. Export writes the built text through a StreamWriter, which overwrites an existing file and writes UTF-8. Both streams are released with await using, which needs IAsyncDisposable. That is probably not available on every runtime the shared code now has to compile for, so I switch both to plain using declarations. FileStream and StreamWriter flush on synchronous Dispose, so the file is still fully written when the export reports true, and the import still closes the file after the awaited Import finishes.

The helpers this class relies on now come from TELTATRA.BusinessCore.Helpers, as they do for the other view model that imports it. So I drop the WPF Communication using and add the business-core one. The project probably still needs a check for any leftover references to the old location.

I also want construction to be explicit. A parameterless constructor creates the SayAsRepository and the two dialogs. Both use the "CSV (*.csv)|*.csv" filter and the csv default extension, and the save dialog gets "SayAs.csv" as its file name. Each instance is then ready for the import and export commands without outside wiring. Any earlier initialisation of these members elsewhere in the class has to go so nothing is created twice. Tests should cover an import and export round trip, the error path for a missing file, and the save-and-reload of SayAs items through the repository, which the new data tests already check by reloading the "high high" converted text saved with "HIHI".